When a paired Dataprobe unit's settings are applied, the new host address and login (given as user:password) are not applied to the unit. The driver should move the unit to the new address and log in with the new credentials, so control keeps working after re-pairing.

The pairing path already queues a background call, `loginPaired(device, address, key)`, through `ThreadPool.QueueUserWorkItem` so that applying settings does not block. What that call should do still needs writing. I want it to update `device.Address` only when the address is non-blank, trimming it, so an empty field keeps the unit where it is. It should then split the key on the first colon only and pass the parts to `device.setLogin`. I still need to confirm that `setLogin` exists on `DataprobeUnit` with a (user, password) signature.

Splitting with a limit of two keeps any colons inside the password. A key without a colon gives an empty password, and a null key gives an empty user. Because this runs on a pool thread, an uncaught exception could take down the process, so I wrap the body and report failures through `onException("loginPaired", e)`. I also trace the call with `onConsole`. Tests should pin down several cases. The address must be trimmed. A whitespace-only address must leave the old one unchanged. "user:pa:ss" must yield user and "pa:ss". "user" must yield an empty password. A null key must not throw.